Parsing a cycle block throws an exception when a macro address is the last character of the argument (for example a bare "X"), or when the value after it has surrounding spaces. Also, clearing an input field does not clear the value; the old value from the block is kept. Both should behave sensibly.

The value extraction finds the address in the argument and then checks whether the next character is "=". It does that with Substring(index + macroAddr.Length, 1), which throws when the address ends the string. I'll add a bounds check before that comparison, so a trailing address falls through to the non-"=" branch. That branch probably yields an empty result, and the digit scan then returns nothing. The scan itself builds arr from result.Trim() but loops up to result.Length. When the value has leading or trailing whitespace, arr is shorter than result, so indexing arr probably runs past its end. I'll bound the loop by arr.Length. The stop at the first character that is not a digit, '-' or '.' stays as it is.

When the dialog values are read back, an empty InputVal[i] currently leaves m_ArguValue[i] holding the value read from the block. A user therefore cannot remove an argument. I'll assign the field value unconditionally, so an empty field clears it, and I'll update the comment to match. Whatever later writes the block from m_ArguValue still needs a look, to confirm it handles empty entries by leaving out the address.

Tests should cover a bare "X", "X=" at the end, " X=10 " with padding, the existing "X-12.5Z3" case, and clearing a field.